Logging in the SDK's utility class quietly loses messages on a fresh install. Neither the `Log` folder under the application base nor the `ErrorLog` folder under the startup path exists by default. Every append to a missing folder fails, and the empty catch hides the failure. Logs should appear even when their folder isn't there yet, so that problems on new deployments can be diagnosed.

`SaveLogToFile` builds a path under the application base's `Log` subfolder and calls `File.AppendAllText` inside a try with an empty catch. `SaveLogForCrossDomain` does the same with a dated `.log` file in an `ErrorLog` folder under `GetStartupPath()`. `AppendAllText` creates the file but not its parent directory. When the folder is absent, it throws `DirectoryNotFoundException`, the catch swallows it, and nothing is logged. The fix is to call `Directory.CreateDirectory` for the folder right before the append, inside the same try. `CreateDirectory` does nothing when the folder already exists, so no existence check is needed. Keeping it inside the try means a permission failure is still swallowed, as it is today, rather than breaking the caller.

I'll leave the different roots alone (application base versus the Windows Forms startup path) and only update the comments to say the folder is now created. I could have added a shared helper, but two one-line calls are clearer. A test should delete each folder, call both methods, and check that the folder and the log file exist and contain the message.